An edge count (Calibre) tool with a fractional minimum or maximum distance, such as 12.5, is saved without error. Opening that inspection again then fails, because the distances are read back as integers and the parse throws. Fractional DIST_MIN and DIST_MAX values should load back exactly as saved, across every supported file version. Otherwise users cannot reopen their own saved inspections.

In the edge count tool's XML reading code there are several version-specific branches. Each one reads DIST_MIN and DIST_MAX with Int32.Parse, even though the properties are doubles and are written out as doubles. An existing comment already notes that "12.5" throws FormatException. So any non-integer distance that was saved makes the load fail. I mean to replace every one of those Int32.Parse calls with ByteStreamUtilities.DoubleParser. It is probably what the other double fields use, so the decimal-separator handling stays consistent. Double.Parse with the current culture could break on machines where the decimal separator is a comma. I need to change all four branches, including the ones that also read the Adjustable flag, and delete the stale comment. Integer text such as "12" still parses fine as a double, so older files keep loading.

The test should build a Calibre tool with DIST_MIN 12.5 and DIST_MAX 30.25, write it with GetParamsAsXmlNode and read it into a fresh tool with SetParamsFromXmlNode. It should do this for versions 1.2, 2.1, 2.2 and 3.0 and assert that the exact values come back. Whether those versions hit each of the four branches still needs a check.